Some expressions in the NFS-e plugin code carry casts and parentheses that do nothing. The CNAE padding width converts an int length to Int16 for no reason, and the lote-consultation mapping wraps `orig.Items[i]` in needless parentheses. This is cleanup only: it should make the code easier to read and clear analyzer noise, while the behaviour stays exactly the same.

In the CNAE block, `iCodZeros` is the sum of `Convert.ToInt16(strComplemento)` and `Convert.ToInt16(sorig.CodigoCnae.ToString().Length)`, and the whole thing sits in outer parentheses. `Length` is already an int. Narrowing it to Int16 only to have it promoted back to int in the addition is pointless. I drop that conversion and the outer parentheses. I keep `Convert.ToInt16(strComplemento)` because it parses the string. That is also where a bad or too-large value still throws and ends up in the existing catch. A CNAE string too long for Int16 is not realistic, so dropping the second conversion changes nothing in practice. The result still goes to `PadLeft` as before.

In the loop that copies `ItemsElementName` and `Items` for NumeroLote, DataRecebimento and Protocolo, each `dest.Items[i] = (orig.Items[i])` has redundant parentheses. I remove them. The Protocolo branch still stores `orig.Items[i].ToString()` in `this.protocolo`. Nothing else needs to change. Existing tests on the CNAE zero padding and on the protocol mapping should pass unchanged, which is enough to confirm nothing moved.